The MLoad leading-or-trailing node in the Script AST does not build. Its AstType and its factory's TypeId read the type constant from the Sql AST's TdsConstants instead of the Script AST's own constants. Its Copy method also calls the emitter's LeadingOrTrailingKeyword with a named argument the emitter does not take. The node needs to compile and report the correct Script type id, so that parsing, copying and matching of MLoad scripts work.

TdsMLLeadingOrTrailing sits in Miberia.T12Data.Script.Ast, yet its AstType getter and the TypeId of its nested factory both return global::Miberia.T12Data.Sql.Ast.TdsConstants.MLLeadingOrTrailing. The newer Script node classes, such as TdsTptDdl, use the Script-side TdsConstants. The Sql namespace probably has no MLLeadingOrTrailing constant. Even if it did, the ids could differ and the node would be typed wrongly. I am pointing both getters at global::Miberia.T12Data.Script.Ast.TdsConstants. I am keeping the fully qualified form rather than a bare TdsConstants, so that no other using can make the name ambiguous. I still need to confirm that the Script constants define MLLeadingOrTrailing.

In Copy, the keyword is rebuilt through TdsEmit.Instance.LeadingOrTrailingKeyword(value: ..., default(Comments)). The emitter's parameter is probably called kind, so the named argument `value` fails to bind. I am renaming it to kind and leaving the rest alone. A null argument still reuses the existing keyword. A value still builds a fresh keyword with no comments, so comments on the old keyword are still dropped, as the existing comment says. A test should check that the node's type id equals the Script constant. It should also check both paths of Copy: with null, the same keyword instance comes back; with a value, the new keyword carries that kind and has no comments.